In the shop, every time the offers tab is opened again, tapping an offer's button opens its popup one more time than before. It should open exactly once per tap. The premium offer should also keep showing as sold while a subscription is active.

In PanelShop, setting up each offer slot calls AddListener on uiOffers[indexUIOffer].btnOpenPopup. That handler calls cacheFunctionShowPopupOffer[indexUIOffer](). Nothing clears the button's old handlers first. The setup probably runs each time the tab is shown, so the handlers pile up and one tap runs the show function several times.

I could register the handler only once, for example behind a flag or in an early setup step. But the slot setup is written to rebuild each time, so the simplest fix that fits is to call RemoveAllListeners on btnOpenPopup.onClick just before adding. This only drops listeners added at runtime. Any wired in the inspector would stay, and the slot probably doesn't rely on such listeners, but I should check that.

The test buys the "PremiumStatusSubscription" offer and opens tab 0 again through btnOpenTabShop. It then chains a counter onto cacheFunctionShowPopupOffer[2]. The handler reads the array entry when clicked, so the counter still runs. Then it taps the button. It expects txtPriceSale to read "SOLD" and the counter to be 1.